The variable names in the blueprint import path do not match what the variables hold, and that makes the code harder to follow. In LibraryBlueprintFile, the timer value that covers only migration and sanitizing is called platformMs, and the log line reuses it. A result declared ahead of Prepare could live at its point of use. The parallel parsing patch has similar naming problems. I want the names to state what each value means, with no change to behaviour or to the log text.

In Prepare, content is declared with no value and is only filled in by the out argument of TryDisassembleBlueprint. Nothing reads it before that call, so declaring it inline as out var content is equivalent and puts it where it is used. In the method that migrates and sanitizes, the stopwatch is read right after TryMigrate and TrySanitize and stored as platformMs. The comment already says this value covers only migration and sanitizing, and the Chinese log message labels it 迁移与校验 (migration and validation). The word "platform" matches neither, and it reads as if it refers to PlatformBlueprintWriter, which runs after the value is taken. Renaming it to migrationMs makes the name, the comment and the log label agree.

This is a rename, not a restructure. I considered splitting the timing to measure writing and publishing separately. That would change what gets logged, so I am leaving it alone. The interpolated message stays the same apart from the variable it references, and the metadata fallback to EmptyBlueprintMetadata.Instance is untouched.

The parallel parsing patch has the same kind of confusion. The MethodInfo for BlueprintDeserializer.TryDeserialize is called disassemble even though it points at the deserializer. The Parallel.ForEach lambda parameter is named serializedContent, which shadows the collection it iterates over. Renaming them to deserialize and content fixes both. No behaviour changes, so existing tests should still pass. The one thing to confirm is that the log output stays identical, including the migration figure.